Each capability type in the CyteNia bindings names its own XML namespace. ReviewCaps hardcodes the ed3 URI, and its sibling Caps types use a mix of other literal URIs and different constants. As a result, elements encoded by one type can fail to match when decoded alongside the others. All capability types should agree on a single namespace so that encoding and decoding of their schema type and child elements are consistent.

At the moment, ReviewCaps builds XSD_TYPE and every particleInfo entry from the literal string for the csta ed3 namespace. Those entries are msgToReview, resource, periodToResumeStartOfMsg, periodToResumeLengthOfReview, privateData and privateDataInAck. The sibling types are no more consistent. Some use other literal URIs, some use _csta.NS_URI, and activateCaps uses _schema_csta.NS_URI. Decode matches child elements by qualified name, so a namespace mismatch leaves elements unmatched and they are rejected as unexpected. I'm making every one of these types refer to _call_detail_record.NS_URI instead of patching literals one at a time. A single constant removes the drift and keeps the URI in one place. Switching to a different literal would only recreate the problem.

The local names and their order in particleInfo have to stay exactly as they are, because decode checks candidates in sequence. In ReviewCaps only the namespace argument changes. The remaining Caps classes need the same edit. I should also check that _call_detail_record.NS_URI is really the URI the schema expects. A test should encode each type and decode it back, confirm that every particle resolves under the shared namespace, and confirm that children in their expected order are accepted.